The expression parser mishandles three cases. A TypeOf ... Is expression loses its TypeOf node, because the parse result is overwritten afterwards. A << or >> shift is silently dropped when either operand is typed anything other than Double or Int32, such as an Object field value or a Decimal. Nothing is reported, and the shift simply never happens. Nesting is also tracked only one call deep: Sum(Len(Count(x))) is not reported as a nested aggregate, and fields inside such calls are wrongly reported as not found. Each case should parse as written or be reported clearly.

Start with the TypeOf branch. Inside the loop, when the parsed relational is a FunctionRelationalIs, the code wraps it in a FunctionRelationalTypeOf and assigns that to result. After the loop, though, it calls MatchExprRelational again whenever the current token is not EOF, and then unconditionally sets result to expr. So the TypeOf node is thrown away. Worse, a second relational is parsed from whatever tokens follow. The fix is to put the wrapped node back into expr. The trailing MatchExprRelational should then run only when nothing has been parsed yet, so its guard needs expr == null as well as the existing EOF check. The EOF case still leaves expr null so that the caller can report the missing operand, as the comment says.

The shift loop builds FunctionShiftLeft or FunctionShiftRight only when both sides report TypeCode Double or Int32. Otherwise it falls through, leaving result as the left operand and discarding right with no message. For a field reference, which is probably typed Object, that means Fields!A.Value << 2 quietly evaluates to the left operand. I want the shift to follow the same rule as '-': only a String operand is an error. Object, Decimal and the rest are accepted and converted to a number when the shift is evaluated. I will need to confirm that the shift functions do that conversion rather than assume Int32 inputs. When a String is present, I call WriteNumberOperator with "'<<'" or "'>>'" and the current token's columns, matching how the other arithmetic operators report.

The aggregate problem comes from _InAggregate doing two jobs. It is set to IsAggregate(methodName) on every function call. So in Sum(Len(Count(x))), entering Len sets it to false, and Count is no longer seen as nested. The same flag also suppresses the field-not-found error for fields that must be resolved against the aggregate's scope dataset. That scope argument is parsed later, so Fields!X inside Len inside Sum gets reported wrongly. Finally, the flag is cleared to false after an aggregate finishes, and never restored after a non-aggregate call inside aggregate arguments. Any later arguments of the outer aggregate therefore lose the "Nothing is a scope" treatment.

_FieldResolve is the better signal for "somewhere inside an aggregate". It is created when an aggregate starts and cleared only when that aggregate resolves its fields, so it survives intervening non-aggregate calls. I will use _FieldResolve != null both for the nested-aggregate check and for suppressing field-not-found. I will keep _InAggregate for its narrow meaning: we are directly in an aggregate's own argument list. To do that, I save the old value before the call, set it to aggr, and restore the saved value after the argument loop. Field resolution and clearing _FieldResolve then key off the local aggr rather than the mutable flag.

There is an edge case. A nested aggregate, which is already reported as an error, allocates its own _FieldResolve list and then nulls it, which drops the outer list. Since the expression is already in error, I am not reworking that now, but it is worth noting. I should also check whether anything else reads _InAggregate and expects it to be true deeper than the direct arguments.

Tests should cover several cases. TypeOf x Is T should produce a FunctionRelationalTypeOf node and should not consume following tokens. A shift with an Object field operand should build the shift node, and a shift with a String operand should report the '<<' or '>>' message. Sum(Len(Count(x))) should be reported as a nested aggregate. A field used inside Len within Sum with a dataset scope should not raise field-not-found. Nothing should still work as a scope after an inner call, as in Sum(Len(x), Nothing).